The health-pickup handler in InventoryGunController reads awkwardly. It explicitly casts healthUI to bool and stores the computed health ratio in a variable named num. I want it to read clearly, with the same behaviour: the player's health bar and the HUD health bar still scale to current over initial health.

The method reads a float from the JSON payload and adds it to the player through GameUtils.IncreaseHealth on the Stats component. If healthUI is set, it divides stats.health by the initialHealth on PlayerAnimatorController. It writes that fraction to healthUI.scaleX and to the x of the HUD's playerHealth localScale. The guard is written as (bool)healthUI, and the ratio lives in a local called num. Neither is wrong, but both make the intent harder to see. I'll rename num to healthFraction and use a plain truthiness check on healthUI. That check goes through the same implicit conversion the cast invokes, so the null or destroyed handling should not change. It's probably worth confirming what type healthUI is before relying on that.

I'm deliberately leaving the rest alone. The repeated Object.FindObjectOfType<HudContol>() lookups, the float casts and a possible zero initialHealth are all outside this cleanup. Nothing else in the method needs to change. A test, if any, should check that after a pickup both healthUI.scaleX and the HUD bar's localScale.x equal stats.health divided by initialHealth. It should also check that nothing is touched when healthUI is unset.